The shared FENVAVEL.Data library has renamed many enum members, so this extensions code, which turns EDID and detailed-timing data into output formats, no longer compiles. The old members it uses for sync type, vertical refresh rate and colour space no longer exist. The frame-rate conversion it relies on may be gone too. Other Calrevel code is being moved to the new names at the same time. This file needs to build against the updated library and behave exactly as before: the same sync type for each polarity pair, the same refresh rate, and the same BT.2020 versus BT.709 choice.

The extension methods here build an output format from a detailed timing or an EDID descriptor. One step picks an OutputSyncType from the horizontal and vertical sync polarities through an if/else chain. It appears twice, once on detailedTiming and once on desc. Another step sets RefreshRate by calling refreshRate.ToFrameRate(). TryParseRefreshRateFromClosedValue finds the nearest VerticalRefreshRate and seeds its out parameter with Hz24. The colour-space helper returns Rec2020 when either BT.2020 "not supported" flag is false, and Rec709 otherwise and in the default branch. All of those member names have changed in FENVAVEL.Data, so the file fails to build.

I will move every reference to the new names and change nothing else. NegPos becomes negHposV, PosPos becomes posHV, NegNeg becomes negHV and PosNeg becomes posHnegV. Hz24 becomes FR_24, and Rec2020 and Rec709 become BT2020 and BT709. I am keeping each polarity branch tied to the same enum slot it used before, in both chains. The comment above the first chain says the two chains must stay consistent. The pairing itself reads oddly, for example Positive/Positive maps to the negative-H value. A helper elsewhere in Calrevel.Common maps polarities straight across, so the two places disagree. Whether this pairing is right is a question to settle separately with the hardware folks. I won't change it quietly inside a rename.

The refresh rate needs more care. ToFrameRate() is probably no longer usable with the new FrameRate names, so I will cast through int from VerticalRefreshRate to FrameRate. The cast is only correct if the two enums share underlying integer values for every member. I still need to check that in FENVAVEL.Data. If any value differs or is missing, the cast gives a wrong or undefined FrameRate without any error. Calling ConvertToFrameRate on the float would also work, but its thresholds could round borderline rates differently, so a direct value mapping is closer to the old behaviour if the values line up.

The other changes use the same new names. They include the sync mapping and frame-rate thresholds in Calrevel.Common, the OutputConfig defaults, the colour-matrix code that compares against BT709, and the system manager. After these edits I will search the whole solution for the old identifiers. The XML-serialized config files are a separate concern. Any stored string value written with an old enum name will no longer parse. The system manager already rewrites old test-pattern names, and the same kind of handling may be needed for colour space, frame rate or sync type values.

Tests should fix each of the four polarity combinations, in both the detailed-timing and EDID paths, to the exact OutputSyncType they produce today. They should check every VerticalRefreshRate value against the FrameRate the cast produces, so any value mismatch shows up. The colour-space helper should give BT2020 when either "not supported" flag is false, BT709 when both are true, and BT709 in the default branch. Finally, TryParseRefreshRateFromClosedValue should give the nearest rate, with FR_24 as the starting value.